The login method in the service reads badly. The result of the credential check is held in a variable named as if it were a plain true/false flag, although it carries the user ID, name and message. The user read back after login sits in a variable whose name is misspelled. Both mislead anyone maintaining or reviewing this flow. I want the method to read clearly, with names that match what each value holds. Login behaviour and the messages users see must not change at all.

Right now the method trims the input and calls VerificarCredenciaisAsync. It stores the result in isValidUser, and that value is much more than a boolean. The code reads IsCredenciaisValidas, UsuarioID, Nome and Mensagem from it. So a line like `isValidUser.IsCredenciaisValidas` reads as a question asked of a flag, which is confusing. After ExecutarLoginAsync and SaveChangesAsync, the method calls PegarUsuarioLogado and puts the result in renponseUsuario. That name is a misspelling of "response", and it also says nothing about what the value is: the user who is now logged in.

I'll rename the credential result to credenciais and the read-back result to usuarioLogado. Both names are in Portuguese, which matches the nearby identifiers such as licencaResultado and the repository method names. One comment explains that the method reads the newest login back instead of mapping the credential result. It names the old variable, so I'll update it too, or it would point at a name that no longer exists. I considered deeper changes, such as returning the logged-in user straight from the credential result, but they are out of scope. The comment gives a reason for the read-back, and this change is only about naming.

Every use of the two variables must be renamed together. That covers the condition, the UsuarioID assignment, the Data assignment, the welcome message built from PegarPrimeiroNome, and the Mensagem on the failure branch, so that nothing points at the old names. These are locals, so no other code should be affected, though a quick search for the old names is cheap. A test should confirm that behaviour is the same. Valid credentials should still give IsSucesso true, Data from the logged-in user, and the welcome message with the first name. Invalid credentials should still return false and pass the repository's Mensagem through unchanged.